When OCR languages are downloaded, the chosen languages that tesseract already has installed are fetched from the network again, even though a local copy exists. OCR then reads only the downloaded folder. The installed data should be reused locally so that the step works without re-downloading what is already on the machine.

Right now DownloadAsync calls OcrLanguageData.DownloadAsync for every chosen option, installed or not. This is deliberate: once anything is downloaded, OCR reads only the downloaded folder, so the installed chosen languages have to be there too. Fetching them from the URL is wasteful, though, and it fails when the source lacks them. The test works around this by copying eng.traineddata in by hand.

For an option with IsInstalled set, I will copy the file from tesseract's own data folder instead. I will not hard-code a tessdata path. I will ask tesseract for the folder through a GetDataFolder helper that parses the quoted path on the first line of `--list-langs` output. A copy can fail with an IOException, so the catch must widen from HttpRequestException to include it. A failed language is still only logged. The doc comment needs updating. The test should drop its manual copy and still find eng usable after the download step.